The comment at the top of the print-page handler now contradicts itself. One comment says coordinates come from document units (1/300 inch) scaled by 3. The comment after it says positions are hundredths of an inch scaled by 0.72 on Mono. Only one comment should remain, and it should describe what the code does, so readers of the printing code are not misled.

In PrintDocument1_PrintPage, two comment blocks sit one after the other above the Mono check. The first says coordinates are hundredths of an inch obtained by scaling document units of 1/300 inch by 3, and that this holds on every printer, including Mono and CUPS where the default unit is the device's point. The second says positions are hundredths of an inch as PageBounds gives them, that Mono's printer graphics size text as if that unit were a point, and that points scaled by 0.72 bring both to hundredths there. The second matches the Type.GetType("Mono.Runtime") branch that follows. The first probably describes an earlier approach built on document units.

The fix is to delete the stale first comment and keep the second, which sits right above the branch it explains. The code itself stays as it is. I still need to check that nothing else in the handler refers to 1/300-inch units. This only touches comments, so there is nothing to test.